The test suite computes MD5 hex strings of byte data in several places with its own inline code. One test hand-rolls MD5.Create, BitConverter and Replace, and another test class carries a private file-hashing helper. The shared test helper only hashes text. Tests should hash bytes through one shared helper so the format stays consistent.

In the frontend patch test that serves FrontendPatch_20.zip, the name of the partial download is built from an MD5 that the test computes inline. It calls MD5.Create().ComputeHash on the zip bytes, then BitConverter.ToString, strips dashes and lowercases. The MD5 instance is never disposed. This repeats what PatchData.Md5 already does for strings. RepairToolTests has its own private Md5 over a file stream too. The cleanest fix is to give PatchData.Md5 a byte-array overload. The string version then delegates to it through UTF8 bytes, so both produce the same lowercase hex with no dashes.

With that overload, the partial file name here becomes "JALTEVOUpdate/FrontendPatch_20.zip." plus PatchData.Md5(zip). The half-length zero buffer stays as it is. RepairToolTests can drop its private helper and its System.Security.Cryptography using, and hash File.ReadAllBytes results instead. Those files are small, so reading them whole is fine. The test's expectation stays the same: the kept partial download fails the hash and the run reaches the Retry path.